The UI tests exercise the dialogs that only write to the database. Nothing covers the screens that talk to a central through the server connection. Three paths are untested today: editing a reader from the reader list, which should queue output for that reader's central; asking a central for its clock and showing the reply on the time screen; and resetting a central's status from the live view. A regression in any of these would go unnoticed until someone tries it on real hardware, so I want tests that pin each of them down.

The existing tests drive forms through reflection. Field reaches private controls, Click invokes event handlers by name, and OnModal and Answer fill in dialogs that pop up. Afterwards the tests check the database. That works for anything that only touches the database. The reader list, TimeForm and LiveCentralForm, though, go through Connection.Instance to reach the server, and no test stands on the other side of that connection. Each of these tests also needs a central row for the current estate, so I'll add a small NewCentral helper. It inserts a tblCE with a given number and type, and I'll give each test a different number (91, 92, 93) so the rows don't collide.

For the server side, I could swap Connection.instance for some stub. I'd rather put a real TcpListener on loopback with port 0 and let a fresh Connection connect to it. That way the frames are read off the wire exactly as the program writes them, so the test also covers serialization. The fake reads each frame with the same State header and body layout the program uses: the header is a Unicode string split on ';', its first field is the body length and its third is the method name. Frames for other methods get skipped, because the program may send unrelated traffic first. The fake then deserializes the first frame whose method matches the one asked for.

A few edge cases matter here. The accepted socket gets a 5000 ms ReceiveTimeout so a missing frame fails the test instead of hanging it. After accepting, I poll isConnected for up to 100 × 20 ms, because the client side may not have marked itself connected yet. Dispose disconnects, stops the listener and sets Connection.instance back to null so no later test inherits a live connection.

The clock test compares the bytes the form sends against Output.RequestTime(central).Bytes, then sends back an OnCentralTimeReceived frame carrying a CentralTimeStatus. The reply is probably handled on a socket thread and marshalled to the UI, so I pump Application.DoEvents until the row's column_time cell is no longer empty, capped at 5 seconds, and then check that it shows time.ToString(). I clear the grid selection before selecting the central's row, because the first row may already be selected by default and the form would act on it. The live view test is simpler: clicking reset must send Output.ClearStatus(central.id).

The reader test needs no server. I insert a reader named "Entré" on a type-3 central, select it in ReaderForm, and edit it through the modal dialog: open time 12, new name "Huvudentré". Then I check that the grid shows the new name, that fltTidForOppenDorr is 12, and that exactly two tblUtdata rows exist for the central. One is for the reader itself and one, on a 3000 central, is its door configuration.

Bringing in ClassLibraryClient, for Connection, ClientSettings and the command types, probably introduces a name that clashes with something in System.ComponentModel. The only thing these tests use from that namespace is BackgroundWorker, so I'll import that one type by alias instead of the whole namespace. With ClassLibraryClient imported, the fully qualified ClientSettings reference in the dialler test can be shortened too.